The ascension layout builder is hard to read because several names say the wrong thing. The helper that builds each branch's wheel of ring nodes and centre notable is named as if it made a single "first node", yet it builds both the first and second wheels. Inside it, the local coordinates hold the wheel's centre, not the attach point, even though an attach node is also in play. The wheel-building code should be renamed to say what it does, with no change to the positions, links or effects it produces.

The branch builder makes its two wheels by calling the same static helper twice. One call hangs wheel "w1" off t2 at radius 490. The other hangs "w2" off t5 at radius 810. The helper is called FirstNode, so the second call reads as if it made a "first node" for the second wheel. Even the comment at the first call site sends readers to "FirstNode" to learn how the wheel centre is placed. The helper's own summary already says it builds eight ring nodes around a notable, so the name is the part that is wrong. I'm renaming it to Wheel, which fits both calls, and pointing the call-site comment at Wheel.

The bigger trap is inside the helper. It takes a PassiveNode called attach, which is the path node the ring joins to. It then declares locals attachX and attachY. Those come from Point(branchAngle, radius) and are pushed 130 units at a right angle to the branch line. The comment says this is the centre, e.g. (130, radius) for branchAngle 90. These locals are then used as the centre for everything else. Each ring node sits at that point plus Ring times cos and sin of its angle. OrbitX and OrbitY are set to those values rounded to one decimal. The major notable is placed exactly there. The starting angle is Atan2 of attach.Y minus the centre Y against attach.X minus the centre X. With the current names, that last line reads as "attach minus attach", which is exactly the confusion I want gone. Renaming the locals to centerX and centerY makes the Atan2 line, the ring placement and the orbit assignment all say what they mean.

I considered going further, such as splitting out the centre computation or passing the centre in. That would change the call sites' shape and risk changing the floating-point order of operations. That is more than a naming problem needs. A straight rename keeps every expression the same, so the world coordinates, orbit values, link order and node ids stay identical. The parameter list, including the ref arguments for nodes and branch, is unchanged too.

Since the helper is private and static, the only callers should be the two wheel calls in the branch builder. I'll still search the project for any other reference to FirstNode, including comments. The class layout file elsewhere is getting similar tuple and local renames, such as Offset/Radius and From/To/Steps, AddNode and wedgeAngle. It's worth making sure nothing there calls into this helper by its old name.

A test should build the exploration layout and compare the result with the output from before the rename. That means the same node count, ids, positions, orbit centres and links. In particular, ring[0] of each wheel must still be the node nearest its attach node, and each wheel's notable must sit on the orbit centre its ring reports.